Tests that need to advance the game by a day each handle it their own way. The computer tests keep a private helper for it, and the save tests call the day clock's day events directly, twice in a row. Every test class that derives from the shared host test base should be able to advance a day the same readable way. Midnight's effects (the day's save, bills, countdowns) should be triggered consistently and be easy to find.

Right now ComputerTests has its own static NextDay that calls Scenes.Clock.LoadDayEvents(). SaveTests makes that same call twice inline to let an order arrive. The name NextDay reads better than the raw call, but only one class can use it. Both classes already derive from HostTest, so I'll move NextDay onto the base as a protected static with the same body. I'll add a short comment saying it runs the day clock's events as at midnight. Keeping it static matches the existing Find helper and the ComputerTests version, and it needs no instance state. While I'm in the base I'll also move SaveFromPause and Reload below Play. The session helpers then sit together, and the bodies don't change.

ComputerTests has to drop its private copy. It could probably stay and quietly hide the base member, but that's confusing, so it goes. SaveTests switches its two inline calls to NextDay(), and its behaviour stays the same. No new test is needed: the existing order-arrival and computer tests still exercise the day events. I should check other test classes for the same inline call.